Business objects build their row filters by asking IdManager and OrgManager for the id clause and the organization clause, but each object calls these under a different method name (GetIdFilter/GetOrgFilter here, and GetValue, GetId, checkCondComp, GetIdForConfig, CreateInList and others elsewhere). It is hard to tell whether they all produce the same filter, and every variant has to be kept alive. All callers should use one shared id-filter method and one shared organization-filter method, with the generated SQL unchanged.

In this object, when the organization flag is off, the query string is assembled with string.Format. With a condition it is "where", Condittion, "and", the id clause, "and", the org clause. Without a condition it is "where", the id clause, "and", the org clause. The id clause comes from IdManager.GetIdFilter(TableNameOrig, OrganizationID), and the org clause from OrgManager.GetOrgFilter(TableNameOrig, OrganizationID, UserID). The sibling objects in the ASM and TR namespaces build the same two clauses from the same arguments under many other names. One of them already uses IdManager.GetStringValue, so I settle on that name for the id side and GetCodeValue for the org side.

The fix is purely a change of which method is called. The format strings, their placeholder counts, and the argument lists (table name, organization id, user id) stay as they are, so the text around the clauses does not move. I need to confirm that GetStringValue and GetCodeValue return the same predicate text as GetIdFilter and GetOrgFilter for every table, including tables with no id or org config. If one variant returns an empty string where another returns a neutral predicate, the dangling "and" would change the SQL. I am not adding an adapter or keeping the old names as aliases, because that would keep the sprawl the task is meant to remove.

All the other business objects switch to the same pair of calls in the same step. After that I will search for leftover callers of the old names before anything is retired. A test should capture the generated SELECT text for both non-organization branches, with and without a condition, for a few tables and users, and check that it matches the text produced before the rename.